A few small bugs in the MILALIX main window need fixing. First, when the local day is a single digit, the landing date box shows a malformed date such as "02-5-2024" instead of "02-05-2024". Second, loading a flight plan does not pick its flight type ("FPType") in the flight-type combo box. Third, every time server data is built, the flight header and in-flight entries are appended to the persistent flight log again, so repeated submissions carry duplicated log text. There should also be a way to see the application version ("MILALIX 10.20") from the menu.

The landing date is built by taking the first three characters of the "MM-dd-yyyy" string, inserting numberSuffix, and appending the last five characters. Because numberSuffix is turned into a string with plain ToString, a day of 5 yields "02-5-2024". The fix is to format it as two digits with ToString("00"), so 15 stays "02-15-2024" and 5 becomes "02-05-2024". I am keeping the splice approach rather than rebuilding the date from a DateTime. fsLocalDay can probably differ from fsTime's own day around midnight, and building a real date could fail or roll over at the end of a month. A test should check days 1, 9, 10 and 31 against the expected strings.

For FPType, the current code sets SelectedIndex from fltTypeComboBox.FindName(y.InnerText). FindName looks up a named element in the XAML namescope and returns an object, not an index, so the plan type never matches any item. I will loop over the combo box items as ComboBoxItem and set SelectedItem when Content equals InnerText. This assumes every entry is a ComboBoxItem, which still needs checking in the XAML, because any other item type would make the For Each cast throw. If no item matches, the selection stays as it was, which seems acceptable. The existing guard uses `IsNot ""`, a reference comparison, and I am leaving it alone here. A test should load a plan with an FPType of, say, IFR and one with an unknown type, and check what gets selected in each case.

The log duplication is the main fix. populateServerData appends the header fields ("Flight IATA:", pilot number, company ICAO, aircraft type, airports, the route cut to 100 characters, flight level) and inflightLogData directly onto the module-level Log. The comment there already says Log is only reset by startLog(True), and getServerData calls populateServerData, so each call grows Log. I will build a local reportLog that starts from Log, add the same pieces in the same order, and send reportLog in the "&log=" parameter. Log itself is then left untouched. This keeps the payload of the first call the same as it is today while making the function repeatable. The doc comment on getServerData should drop the remark about appending to Log. I should still check other uses of Log to make sure nothing depended on the old mutation, for example something reading the header back out of Log after submission.

I also need to add an aboutMenuItem_Click handler that shows "MILALIX 10.20" in a MsgBox. Its Handles clause needs an aboutMenuItem element declared in the window XAML, so that menu item has to be added there as well.

For tests, I want to pin down the following: calling populateServerData twice returns the same string both times, Log has the same length before and after the call, and the log parameter still starts with the old Log contents followed by the "Flight IATA:" header.